A multi-value combo whose drop-down list has no columns defined, and gets its rows from a data source, loses its checked values on postback. Posted row ids don't resolve to rows, and the ValueMember has no column to read from. Checked items should come back with the right values after a postback, with no need to declare columns by hand.

FindItemByClientID strips the prefix from the client id, parses a position, and walks the root row's data rows looking for one whose JNSBV.GetRowPosition matches. Those positions are probably only assigned once the shown rows have been worked out, which is what azl() appears to do (the name is unclear). When the lookup runs early, for example while the combo applies posted ids, no row matches and every slot looked up by its client id stays null. Calling azl() first means the positions compared are the ones the rows take when shown. The combo side will also hold posted ids until the drop-down is bound, so the lookup runs against real rows.

The second cause is the structure. A list bound through a data source with no columns has nothing for ValueMember or DisplayMember to refer to, so DropDownList.Columns[ValueMember] comes back null. I'll override PerformDataBinding to call RetrieveStructure before the base binding. I'll only do this when data is non-null and no column other than a selector has a DataMember. Calling it on every bind would throw away columns the page author declared. The combo also gets a fallback that reads the data row directly when the column is still missing.

A test should bind a list with no columns through a data source, post checked client ids, and check that Values holds the ValueMember values. A second test should confirm that a list with declared columns keeps them.